Call sites reach shared singletons through the generic wrapper, as in DDOLSingleton<Controller>.Instance and DDOLSingleton<ARLoop>.Instance. The wrapper is verbose and spread across many classes. Singletons should be reached consistently through the class itself, such as Controller.Instance and ARLoop.Instance, so the code reads uniformly and access is easier to follow.

In TargetManager, the ModleChild case builds an absolute marker path. It is made from Application.persistentDataPath, "/marker/", the user name from DDOLSingleton<Controller>.Instance.GetUserName(), and Name. That path goes to CreateTarget<ModleTarget> with StorageType.Absolute. Other classes use the same generic wrapper pattern for ARLoop. LoginUI starts its countdown coroutine that way, and SlamUI uses it for ShareVideo and ShareImage. I want every caller to go through Controller.Instance and ARLoop.Instance instead.

Here I only change how the Controller is reached. The path layout and storage type stay as they are, and so do the other cases, which use fixed formats. The LoginUI and SlamUI call sites move together with this one. I still need to check that Controller and ARLoop really expose a static Instance. That probably comes from inheriting a self-typed singleton base, and it should hand back the same object DDOLSingleton did. Otherwise the user name lookup or the coroutine host could shift to a different object. A test should pin down that the ModleChild path still holds the logged-in user's name, and that the share calls still run.